The WebSocket receive paths in the DradeZo namespace decode a text frame into a local string and then return that local on the next line. Nothing else uses it. The goal is tidier code with no change in behaviour, to match the cleanup of redundant syntax elsewhere in the codebase.

In two places, once around line 186 and once after reading readWaitTask.Result, the code checks that receiveResult.MessageType is WebSocketMessageType.Text. It then decodes buffer.Array from offset 0 for receiveResult.Count bytes with Encoding.UTF8.GetString, stores the result in responseString, and returns it straight away. The temporary exists only to be returned, so it adds noise and no meaning. I'll return the GetString call directly in both spots. Elsewhere the same kind of cleanup drops the pointless parentheses around MixPanelEventTracker.Instance, so this fits that pass.

The decode arguments, offset, count and the text-type check all stay exactly as they are. Non-text frames and the other branches are untouched. An empty payload still yields an empty string. Because nothing observable changes, existing tests need no update. A quick check that a text frame still comes back as the same decoded string in both methods would be enough.